In the search results display code, the local that holds the shared note icon is named `result`. That reads like the search result itself and is easy to confuse with `_searchResult`. Give it a name that says what it holds, with no change in behaviour, as part of a wider naming cleanup.

The method that fills `_grid` returns early if `thread` isn't `_thread`. Otherwise it loads note.png once through `App.GetImageFromAssembly` into a local called `result`, clears the data rows, and writes that one instance into cell 7 of every row it builds from `_searchResult.Items`. The image object isn't the problem. The name is: with `_searchResult` and `item` nearby, `result` suggests a search result. I'm renaming it to `noteImage`.

I'm keeping the single load before the loop rather than calling `GetImageFromAssembly` per row, since the comment says every row shares the same instance. That also avoids creating a new stream and image for each item. The rename touches only the declaration and the cell 7 assignment. There's no logic change, so no new test is needed beyond confirming the grid still shows the note icon in column 7.